The conduct-rating statistics report (thống kê xếp loại rèn luyện) is broken: calling it for any class selection throws NotImplementedException, so users get an error instead of a table. It should count currently-enrolled students in each conduct rating level, grouped the same way as the other group statistics. It must support three scopes: one semester of a given school year, a whole school year (average of its semesters), or the whole course (average of all semesters). A semester's score is the sum of conduct items, with penalty items subtracted. The result should include counts, percentages and chart data, and report timings like the other reports.

Right now ThongKeXepLoaiRenLuyen just throws NotImplementedException. It takes Loai_thong_ke, Hoc_ky, Nam_hoc, a class object and Nhom_theo, and returns a DataView. The class already exposes TotalSeconds, TotalSeconds_Database and TotalSeconds_Process, so the implementation should fill those the way the other reports probably do.

The rating levels come from svXepLoaiRenLuyen, using Tu_diem and Den_diem. I load them into mdtXepLoaiRenLuyen and rebuild mXepLoaiRenLuyen on every call, so edits to the levels show up without a restart. A null bound becomes 0. I sort by Tu_diem descending, which is the order the columns will appear in.

For scores, I sum svDiemRenLuyen per student, semester and year. I join svLoaiRenLuyen and negate Diem when Diem_tru=1. I use a LEFT JOIN so an item with no type row still counts as positive instead of being dropped. The filters depend on scope: type 0 filters on both Hoc_ky and Nam_hoc, type 1 only on Nam_hoc, and type 2 has no filter. Nam_hoc is trimmed and passed as a parameter rather than pasted into the SQL. I do the averaging in memory, not in SQL. That keeps one query shape for all three scopes, and it averages per semester rather than per row. A student's score is the mean of their semester totals, rounded with MidpointRounding.AwayFromZero so 79.5 goes up. The default banker's rounding would send 78.5 down.

The grouping and percentage work already exists in ThongKeNhom. I take students from ThongKeNhom.SinhVienCuaLop(objLop.dsID_lop, True), which presumably returns only currently-studying students. ThongKeNhom.DungBang builds the table, given a category table and a classifier that returns a list of category indexes. I use the level's position in mXepLoaiRenLuyen as ID_loai instead of ID_xep_loai. That keeps the columns in list order and ties them to XepLoaiRenLuyenChiTiet(i). The total columns are named Tong_so_sv_XL and Tong_pt_sv_XL, and I pass mxNameChart for the chart. I still need to check that DungBang really fills those names.

Edge cases. A student with no scores in scope gets an empty list, so they count toward the total but not toward any level; that seems right. A score outside every range, or falling in a gap between levels, also lands nowhere. Overlapping ranges resolve to the first match, which is the highest Tu_diem. The comparison is inclusive at both ends, so integer scores fit ranges like 80..89 and 90..100 cleanly. Rows with a NULL sum are skipped, so they don't turn a student into a zero.

Tests should cover these:
- A penalty item lowers the semester total.
- Year scope averages two semesters and rounds x.5 up.
- Whole-course scope includes every year.
- A student on the boundary Tu_diem/Den_diem gets the expected level.
- A student with no data is in the total but in no level column.
- A score in a gap between levels is unclassified.

It's also worth checking that ThongKeNhom and XepLoaiRenLuyenMuc exist with the members I rely on. Finally, mXepLoaiRenLuyen must be initialised before Clear is called.